Clearing validation errors on a GP add-in form can break. It walks the form's control tree and its nested children, and if a control collection changes while the walk is running, the clear step can fail. Clearing error icons should finish reliably whatever happens to the controls along the way.

The clear-all routine loops over the form's Controls and calls errorProvider.SetError with an empty string on each child. It then calls ClearControlErrorProvider, which does the same for that control and recurses into c.Controls. Each of these loops enumerates a live ControlCollection. If anything adds, removes or reorders controls during the walk, for example a handler fired by SetError or a layout change, the enumerator can throw or skip items. Wrapping the loop in try/catch would only hide that. I'll take a snapshot instead with Cast<Control>().ToArray(), which needs System.Linq. Each loop then iterates a fixed array while the real collection is free to change.

The same pattern sits in a sibling form that uses errorProvider1, so I'll apply the same fix there. A test should build a window with nested controls and set errors on them. It should then change the collection during the clear, check that no exception escapes, and check that every remaining control has an empty error.